Two problems in the VOD downloader. First, cancelling a download that is still running and asking for its partial data to be deleted doesn't reliably work. The part files and resume state can reappear afterwards, so the item still looks resumable. Second, a download from a server without byte-range support should still finish with exactly the server's bytes. Today the file is split into pieces as if ranges worked, even though every request returns the body from the start. Both should give correct files on disk.

When Cancel is called with deletePartial, it calls DeleteIncomplete(id) right away. But the download's worker loop is still running. When it sees ct.IsCancellationRequested, it writes RemainingRanges and calls SaveIncompleteToDisk(item) before throwing OperationCanceledException. That save can run after Cancel's deletion, so the part state comes back. I want Cancel to leave a mark for the running path. If _activeDownloadId equals the id, I add it to a static HashSet, _deletedActiveIds. The cancellation branch then takes _lock, removes the id and deletes again, or saves as usual if the id was not marked. Taking the same _lock around both check-and-act steps keeps them atomic. Cancel's deletion probably runs under _lock too, but I still need to check that. The task's cleanup block, where _activeDownloadId and _currentItem are cleared, also removes the id. That way a mark left by a download that ended some other way can't affect a later start of the same id.

The second bug comes from PartitionRanges(baseRanges, numConnections), which runs whether or not supportsRange is true. numConnections already drops to 1 without range support. Even so, a server that ignores Range sends bytes from offset 0 for every slice, so any slice past the first gets the wrong data. Without range support I use one slice, 0 to totalBytes - 1. That matches what the server actually sends.

For tests, the FileServer needs to count every request that carries a Range header, and GETs separately. Then a no-range test can check that the file comes out byte-identical. A cancel-with-delete test on a slow server should check that no dl_*.part* files are left and that the item is no longer incomplete.